The rule "a repository with no channel serves every channel, otherwise the channel must match ignoring case" is copied by hand into several places: the channel package repository, add-on artifact fitting, and add-on information lookup. Any copy can drift from the others. The rule should be defined once on the repository record, and every caller should use it, so that channel filtering behaves the same everywhere.

Right now, ChannelPackageRepository's constructor, PackageArtifact.Fits and AddOnInformationProvider.GetInformation each repeat the same expression: Channel is null, or string.Equals with OrdinalIgnoreCase. If someone later changes the rule in one place, for example trimming or treating an empty channel specially, the other places would quietly disagree. The expression works only on ChannelRepository's Channel, so the natural home is a member on that record. I'm adding it to the record body and not as an extension method, because it belongs to the record's meaning, and the summary comment there can document the "no channel serves all" rule. Fits keeps its product-generation check and calls the new member only for the channel part.

Edge cases to keep as they are: a null Channel serves every requested channel, including a null one. A non-null Channel never matches a null request. Matching ignores case. Other files that do the same filtering probably exist and still need a look. A test should pin all three cases down.